Every InteractiveCloth block's In() method compares its null-check flag against a local constant `c` that always holds true. This adds noise and hides the plain logic in each block. The comparison should be removed across all these blocks, and their behaviour must not change.

Today In() casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth. It stores whether the result is non-null in singleMaterial. When that flag is false it fires Error and returns. Otherwise it checks `singleMaterial == c` before doing the real work, where `c` is a local Boolean set to true. So the comparison is only a roundabout way of testing the flag itself. I'll drop `c` and test `singleMaterial` directly. That keeps the same truth table. After the early return the branch is always taken anyway, but I'd rather keep the `if` than restructure the block. That way the edit stays small and the same in every generated sibling. The same pattern sits in many other InteractiveCloth blocks, which I'm editing in the same pass, and there are probably more to check.

The edge cases stay as they are. A null or wrong-typed input still goes to Error. Null component results, such as a GameObject with no Rigidbody2D, still exit through Exit. A test should pin down both paths: Error for a missing cloth, and Exit with the property value for a valid one.